Loading a top-level member category still queries the object database for a parent with id 0, even though 0 is the stored value for "no parent". That wasted lookup should not happen. A category with no parent should load with no parent set and no query made.

When a MemberCategory is rebuilt from a data row, _ParentCategory is resolved by calling Query<MemberCategory>("id", ...) on the stored _ParentCategory column. A top-level category stores 0 there, so every such load still calls the container for an object with id 0. At best that is a pointless round trip per row. If the container matches uninitialised ids, it could probably return the wrong object. Other loaders in the same area, such as the settlement account, are getting the same "0 never queries" rule, so I keep it consistent here.

The minimal fix is a guard: query only when the stored id is not 0, and otherwise leave _ParentCategory at its default. I am not adding a null-check after querying, because that would still make the call. Only the parent lookup needs the guard. The comment mentions a default level too, and that resolution still needs a look. A test should load a row with _ParentCategory 0, expect a null parent and no query, and check that a nonzero id still resolves.